In this declaration model, three fields (ERJLY, SJLY, YJLY) are typed as decimals, but they hold text rather than amounts. Any non-numeric value fails when it is parsed on load, and text cannot be saved through the decimal parameters on insert. These fields should store and return their text as-is, so declaration rows load and save correctly.

Today the model types _erjly, _sjly and _yjly and their properties ERJLY, SJLY and YJLY as decimal. The data access layer calls decimal.Parse on the row's string whenever the value is non-empty. That throws on anything that is not a number. On insert, these three values are also bound as SqlDbType.Decimal with size 9. Given the names, these columns are probably labels or source text, not amounts. So the root fix is to change the type, not to make the parse more tolerant: TryParse would just silently drop the text. The sibling fields BND, HJ, QEND and QYND stay decimal.

I will make the three backing fields and properties string. In the data access layer, the row reader assigns ToString() directly, and the insert binds these three as VarChar with size 200. Any other code that reads these properties as numbers still needs a look: an update method, the UI bindings and any totals. A test should load a row whose three columns contain non-numeric text and check that the text comes back unchanged. It should also check that empty values leave the properties null, and that an insert keeps text up to 200 characters.